The generated wrappers refer to game types by partly qualified names such as DalraDor.Particle.Cs2Particle.Cs2Particle and DalraDor.CsPlaneBase. Inside namespaces that have their own nearer member named DalraDor, such as DalraDor.Module.DalraDor2, those names can bind to the wrong symbol or fail to compile. Every such reference should resolve to the intended top-level DalraDor types no matter where the wrapper sits, so the interop layer builds reliably and returns the right wrapper types.

Right now GlobalMotionParticle's cs2Particle and AttachPlane properties declare their types, and call Il2CppObjectPool.Get, with names that begin at DalraDor. C# resolves the first segment by walking outward through the enclosing namespaces. If anything closer is called DalraDor, lookup stops there, and DalraDor.Particle or DalraDor.Command is then searched inside the wrong container. That is probably what bites in files like NovelCommandModel, declared in DalraDor.Module.DalraDor2, and it can also affect the RelativeStatus and s_arrow code. A using directive or alias would not help, because members of an enclosing namespace win over imports. Renaming the clashing namespace would touch far more code. Prefixing every reference with global:: pins it to the root namespace and does nothing else, so I apply it the same way in every affected file.

I leave the string arguments alone. Values like "DalraDor.Particle.Cs2Particle" passed to GetIl2CppClass, and the field names passed to GetIl2CppField, are native lookup keys, not C# names. Changing them would break class and field resolution. Nested lookups such as PARAM_T under em_notice and erase still depend on the outer class pointer being resolved first, and that order does not change. The getters keep their logic: a zero pointer still maps to null, and otherwise the pool returns a wrapper. A test should check that the project compiles and that the property types of cs2Particle and AttachPlane are the top-level DalraDor types.